Document uploads from the mobile work order app go wrong in three ways. When no content stream is available for a document revision, nothing is uploaded, yet the row is still marked POST_COMPLETED, so the missing file is never retried or flagged. The task sequence taken from the revision's key reference is ignored, so every upload is keyed as if it were task "0". Values such as the key reference, document class, number, sheet and file name go into the request URL as raw text, so spaces or reserved characters break the request. All three should be fixed so uploads are reported and keyed correctly.

The upload loop opens a stream with GetStreamForDocumentUploadAsync and only calls UploadDocumentFile when that stream is non-null. When it is null the using block just ends, and the code after it goes on to mark the row POST_COMPLETED. The comment there admits this. To get the row marked UPLOAD_ERROR instead, I want the null case to fail the same way a failed upload does, so I'll throw an InvalidOperationException in an else branch. I still need to check that the surrounding catch really records UPLOAD_ERROR for any exception and does not stop the rest of the batch. Adding a second status path just for this case would duplicate that error handling, so I'd rather not.

In the server-key translation, docTaskSeqRaw is hard-coded to "0". GetDocTaskSequenceFromKeyRef is then called, but its result is thrown away. So the work-order key lookup always gets "0", and the branch that handles a real task sequence can never run. The fix is to take StrTaskSeq from the returned value. I'll guard with ?. and fall back to "0" when either the result or its StrTaskSeq is null. That keeps today's behaviour for revisions whose key reference carries no task sequence. Revisions that do carry one will now reach the other branch, which has effectively never run, so it deserves a careful read and a test of its own.

The URL builder appends key_ref, doc_class, doc_no, doc_sheet and file_name straight into a StringBuilder. Key references probably contain separator characters, and file names often contain spaces, ampersands or non-ASCII text. Any of these can corrupt the query string or split it into extra parameters. I'll add a small static helper that runs Uri.EscapeDataString on each of these values and passes null through unchanged. StringBuilder.Append(null) appends nothing, so the result stays the same for null. Escaping once at each append is simpler than escaping the finished URL, which would also encode the & and = I add myself. One thing still needs a look: whether _comms or the HTTP layer encodes the URI again, because that would double-encode. The file-name extension lookup still works on the raw FileName, and whatever extension it appends is added after the escaped name.

I'm leaving the other parameters in that method as they are for now. Some are numeric or come from the server key translator, and I'd rather check each one than blanket-escape them.

Tests should cover these cases. A null content stream should mean no upload call and a row status of UPLOAD_ERROR rather than POST_COMPLETED. A revision whose key reference yields a task sequence should produce a request that uses it. One yielding none should still use "0". A file name and key reference containing spaces, '&' and '=' should appear percent-encoded in the request, with parameter boundaries intact.